The screen tests start the offline game with their own copy of the setup: engine reset, config unload, a temp persistent-data folder, host setup from the Resources folder, the offline-mode pref and loading the "Main" scene. They also carry their own frame stepping, button clicking and building lookup. The jobs tests already have a shared offline-game harness for all of this, so the two copies can drift apart. The screen tests should start, step, click and clean up through that same harness, with a frame-bounded wait in place of the wall-clock one. Every test should still check the same behaviour.

Right now the ScreenTests constructor does the whole offline bring-up itself. It resets the Engine, unloads the global Config, points Application.persistentDataPath at a fresh temp folder and calls Host.Program.SetUp with the Resources folder beside the host assembly. It then sets the OfflineMode pref and loads "Main". Dispose resets the Engine and unloads the Config again. The class also has a private FramesUntil that steps 0.05s frames with a one-millisecond sleep until a 20-second wall-clock deadline, a Frames(count) helper, a Click that sends "OnClick" to the button's internal collider (or the button itself), and a Building(id) lookup over the world's entities.

The jobs tests already have Tests.Jobs.OfflineGame, which probably does the same start through Host.Program.SetUp and the host's start config. Two copies of this startup sequence drift apart over time. If the harness gains a step such as extra cleanup, a changed config source or another pref, the screen tests would quietly miss it. The waiting logic is also worse here. It depends on real time and sleeps, so a slow machine can time out, and a fast one still burns wall time for no reason.

So I'll keep an OfflineGame as a field, created with OfflineGame.Start() when the test instance is built, and call its Dispose from the test's Dispose. The constructor then only asserts that the home village is reached, keeping the existing message that reports Transition.State. FramesUntil becomes an instance method that calls game.StepUntil(done, 600), so the bound is counted in steps rather than seconds. Every Frames(5) becomes game.Step(5). Building("castle") and Building("goldstorage") become game.Find(...). Click calls OfflineGame.Click and then steps five frames, the same wait as before. Because FramesUntil, Click and Travel now use the instance's game, they stop being static.

I could have kept the local helpers and just called them through the harness. That would leave two names for the same thing, though, and the point is one place to fix things. I'm also dropping the old seconds parameter on FramesUntil. No caller passes it, and a step bound is deterministic, which suits these tests. One thing still needs a look: whether 600 steps at the harness's frame length covers the slowest waits, meaning the initial load and the campaign travel and battle transitions. Those used to get up to 20 seconds of wall time. I also need to confirm that OfflineGame.Click targets the internal collider the same way, because the upgrade-button checks rely on the tap reaching the collider the button listens on.

The field is initialised before the constructor body runs, so the harness is up before the AtHome assertion. The class stays in the "Engine" collection, so tests still don't run in parallel against the shared engine state. I'll update the header comment to point at OfflineGame as the source of the offline start. The unused System.IO, System.Linq and System.Threading imports go, and a using for Tests.Jobs comes in.

No test assertions change. The tests should still show that the context menu opens on the castle and that an unaffordable upgrade leaves 500 gold. They should still show that each dialog becomes the current dialog, that travel reaches each map type, and that a gold storage set to zero health during the campaign battle is removed from the world's entities. If they pass unchanged on the shared harness, the two setups have matched.